The window and screen capture helpers in BelleRel.Awesemulator read awkwardly in a few places. Device-context handles returned by GetDC and GetHdc are held in variables named as if they were window handles, which invites confusion about what is passed to BitBlt, PrintWindow and ReleaseHdc. Several methods also copy a value into a throwaway local just to return it or pass it on. I want these helpers to be easier to read and harder to misuse, with every capture returning exactly the same result as it does now. This is a clarity cleanup, not a behaviour change.

The capture code works, but the naming misleads. In the primary-screen capture, GetDC(default) returns a device context for the whole screen, and the code keeps it in sHWND. The bitmap's Graphics.GetHdc result goes into dHWND. The window-capture method that calls UpdateWindow and PrintWindow also stores its GetHdc result in dHWND. Those are HDCs, not HWNDs. The name matters most in PrintWindow, whose first argument really is a window handle: hWnd sits right next to dHWND, and someone could easily swap them or think the second argument is a window too. I'll rename them to sHDC and dHDC so the name says what the value is. The existing comments already describe DCs, so the names will match them.

The renames are local to each method. The int conversions sDC and dDC keep their names, because they already say DC. I'll update every use of each renamed local: the ToInt32 calls, PrintWindow, and ReleaseHdc. Missing one would not compile, so the compiler catches any slip. The release order stays the same. The bitmap's DC is released through gBmp.ReleaseHdc before the using block disposes the Graphics, and the screen DC is released afterwards with ReleaseDC(0, sDC).

The second part is dropping locals that add nothing. WindowRect builds a Rectangle into rect and returns it. WindowSize builds a Size into a local oddly named Size, which also shadows the type name in a confusing way. Both can return the new value directly. In GetAllScreens, width and height are only used to build the bitmap, so I'll read virtualScreen.Width and virtualScreen.Height inline. Keeping virtualScreen itself is worth it because it is used again for the destination offsets.

In the same method, the per-screen size local rebuilds a Size from screen.Bounds.Width and screen.Bounds.Height. screen.Bounds is a Rectangle, so screen.Bounds.Size gives the same value directly, and CopyFromScreen can take that. The temporary screenBmp is still created from Bounds.Width and Bounds.Height, so the copy size and the bitmap size still agree.

I'm deliberately not touching anything else. The primary-screen path still uses PrimaryScreen.Bounds for its BitBlt extents. Its handle conversions through ToInt32 are awkward on 64-bit, but changing the P/Invoke signatures is a separate piece of work that would affect callers and other declarations. This cleanup should stay purely mechanical.

For tests, capture output depends on the desktop, so pixel comparisons aren't practical. What a test can check is that the sizes stay the same. The bitmap from GetAllScreens should match SystemInformation.VirtualScreen's width and height. WindowSize and WindowRect should agree with each other for the same handle, and the width and height should be non-negative for a visible test form. A smoke test should also call each capture routine repeatedly without leaking or throwing. That confirms the GetHdc/ReleaseHdc and GetDC/ReleaseDC pairs still balance after the renames.